During a camera firmware upload, the step that posts to the upload URL retries forever with no delay while it fails, so a camera that never accepts the upload hangs the process. Uploading should give up after the configured firmware-update timeout. On that or any other failure, the camera should be cleaned up, rebooted and marked with an error.

Right now the upload block calls Connect and then loops. Each pass builds a RequestSettings and posts it to UploadingFirmURL through SendURL. It breaks out only when SendURL returns 0. Nothing else ends the loop and there is no pause, so a camera that keeps refusing gets hammered in a tight loop indefinitely. The catch simply returns false and leaves the connection open. I'll reset and start cameraStopWatch before the loop and check ElapsedMilliseconds against FirmUpTimeOutMinute times 60000L; the long literal keeps the multiplication from overflowing. Once the limit passes I throw TimeoutException so it goes through the same catch as other failures. I'll also sleep one second between attempts.

In the catch I'll call Disconnect and FirmUpErrorReboot, set ErrorCode to 301 and clear TempIPaddr before returning false. Whether FirmUpErrorReboot can itself throw inside the catch still needs a look. A test should pin down three things: a SendURL that always fails makes the method return false once the timeout passes, with ErrorCode 301 and an empty TempIPaddr; an early success still breaks out; and the stopwatch restarts on each call.